Profile saves break when the user's documents folder does not exist yet, for example under a brand-new home directory. Loading, saving and deleting a profile then look in the wrong place, a path rooted at "/ValnoLix/Selrelia G/". The save location should resolve to the documents folder every time, creating it if needed, so profiles keep working on any machine.

LoadProfile, SaveProfile and DeleteProfile each build their path the same way. They call Environment.GetFolderPath(Environment.SpecialFolder.Personal) with no option and append "/ValnoLix/Selrelia G/" and then "/Saves/gamesave". With the default option, GetFolderPath returns an empty string when the folder is missing. The code never checks for that, so folderPath quietly becomes "/ValnoLix/Selrelia G/" and every profile operation points at the filesystem root. The tests will make this visible: the fixture points HOME at a fresh temporary directory, which probably has no documents folder under it. Passing SpecialFolderOption.Create makes the runtime create the folder and return its real path. That is simpler than checking for an empty result and building a fallback path myself.

The three copies of this logic could be pulled into one helper. I'll keep the edit small and apply the same one-argument change to each, so all three always agree on the location. Creating the folder from DeleteProfile is harmless. I still need to check whether the ValnoLix and Saves subfolders get created before the file is written. The test's own SaveFile helper has to resolve the folder with the same option so it looks where the game writes. The tests should confirm three things: a new game on an empty slot creates that slot's save file under the temporary home, a saved profile loads back with its score, and deleting removes the file.